Melody list songs still sit on the MIDI-key-info type hierarchy, even though they are minigame tasks. They should be treated as minigame tasks. Resolving a note given as an offset from the base should still pick the C octave start that best fits the singer's voice range, without depending on the key-info code.

MelodyListSongInfo currently derives from UnassignedMidiInfo. In MelodyListNote, the OffsetFromBase case calls MidiKeyInfo.GetBestCMidiInKey(0, lowestMidi, highestMidi) to find a base C, then adds MidiOffset. This ties the melody list to the MIDI key info types only for that base lookup and the class hierarchy. The wider effort probably reshapes or removes those key-info classes, so the melody list needs to stand on its own. I'm switching the base class to MinigameTaskBase. For the base C lookup I'm calling a voice-range helper, VoiceRangeHelper.GetOctaveStartClosestToRangeCenter, with the same arguments: 0 as the note index for C, plus the lowest and highest MIDI.

I still need to check what UnassignedMidiInfo gave to MelodyListSongInfo, and whether MinigameTaskBase covers it or whether anything still casts song infos to the old type. The important edge case is equivalence. The helper should choose the same C that the old method chose for a given range, including how ties and ranges narrower than an octave are handled. A test should pin down OffsetFromBase results across a few voice ranges, including one where two C's are equally close to the range center.